The plugin manager no longer builds. Several hook delegate types, such as the barcode, article-data, drawer-count, configuration-log and media-download hooks, are declared more than once across the parts of the same partial class, and some copies disagree on their signatures. Each hook delegate type should be declared exactly once, so the project compiles and plugin authors have one unambiguous signature per hook.

This file declares a public delegate right above each event that uses it: EnterDrawerCountDelegate, BeforeGetBarcodeDataEvent, BeforeGetArticleDataEvent, LogCustomConfigurationDataEvent and BeforeMediaDistributionDownloadEvent. Another part of the same partial class in QUAVORIX.FrontEnd.BusinessLogic.Plugins declares delegates with the same names. For example, BeforeGetBarcodeDataEvent is a void delegate there, taking a ref DbBarcode and a ref bool processed. Here it is a bool delegate with an out DbBarcode. Two nested types with one name in one class cannot coexist. The same duplication shows up in the subsidy, promotion and scaling parts, so I am dropping the scattered local declarations across all of them. Each event keeps its declaration, and its delegate name resolves to the single surviving type. I am keeping the grouped declarations rather than the local ones because the grouped shape is the one the other parts are converging on.

The signatures really differ, so this is not only a cleanup. The internal methods in this file that raise OnBeforeGetBarcodeData and OnBeforeGetArticleData probably still pass out arguments and read a bool result, and they need a look so they match the ref-and-processed form. With ref, the caller must initialise the values before invoking. I also need to confirm that EnterDrawerCountDelegate, LogCustomConfigurationDataEvent and BeforeMediaDistributionDownloadEvent each still have exactly one declaration somewhere. A test should subscribe a handler to each affected event and check two things: the handler is invoked, and the caller reads back its outputs, including the processed flag.